The robots' main behaviour tree, NewNoneStopRunning, cannot be built from the generated behaviour code. The node classes it needs are defined, but nothing assembles them into a tree, and nothing handles the four subtrees it calls: stDead, stBlocked, stRetrieveEnemy and stRandomMovePaint. As a result, robots cannot run their main loop from the generated code. This loop handles dying and resetting, getting unblocked, chasing or painting based on enemies, ammo and the ground they stand on, and an occasional random paint move. The tree should build with the same structure, node ids and subtree references as the authored design.

The generated file already defines the leaf and decorator classes for NewNoneStopRunning: the Condition, Action, Assignment and WaitFrames nodes, and the DecoratorLoop at id 10. Each one overrides only what it needs, such as a frame count returned as an int. What the file lacks is anything that instantiates those classes, gives them ids and class names, and links them under their parents. It also has no node type for the four places where the tree calls out to a subtree. So a call to build this tree has nothing to run.

The subtree calls come first. I will write one ReferencedBehavior subclass per call site, with ids 53 to 56. Each GetReferencedTree returns a fixed path: "subtree/stDead", "subtree/stBlocked", "subtree/stRetrieveEnemy" or "subtree/stRandomMovePaint". Because the path ignores the agent, the constructor can call GetReferencedTree(null) and load the subtree through Workspace.Instance.LoadBehaviorTree. It then ORs the subtree's HasEvents() into m_bHasEvents. That way, events used inside a subtree still mark the reference node, even though no node in this tree handles events itself. If the load returns null or the path is empty, the flag is left alone and construction still succeeds.

Next comes the builder, a static class with build_behavior_tree(BehaviorTree). It sets the class name string, id -1, the name "NewNoneStopRunning" and IsFSM false, then wires the nodes. The usual generated style repeats the same block for every node: create it, set its class name, set its id, add it to the parent. With forty-six nodes, that buries the shape of the tree. I will instead use a small generic Add<T> helper that does those three steps and returns the node, so composites can be captured and filled in. I will indent the calls to match the nesting, and add a summary comment that spells out the decision logic. The composites (IfElse and Sequence) take the ids from 1 to 31 that the node classes leave unused, and I need to confirm that none of them clash.

The main edge case is child order. An IfElse reads its children as condition, then-branch, else-branch, so the call order is the semantics. For example, node3 must receive Condition 6, then IfElse 5, then WaitFrames 4. If 4 came before 5, the stopped and not-stopped cases would swap. The nesting order also matters inside node8. The IsEnemyAround check (IfElse 11) must sit in the then-branch, guarded by the random-below-0.2 condition (node 39). Reference 55 must be its else-branch. I will check every IfElse for exactly three children, in that order.

Outside this file, the builder probably has to be registered wherever the workspace maps tree names to generated builders, and that mapping still needs a look. The four subtree files must also exist under those paths for the references to load. It is also worth confirming that the LoadBehaviorTree call in the constructors cannot recurse back into NewNoneStopRunning.

A test should build the tree and walk it. It should check the root name, id -1 and IsFSM false, and that the function returns true. It should check the class name and id of every node, the child count and order of each IfElse and Sequence, and the path string of each of the four references. It should also confirm that ids are unique across the whole tree. A second check should load a subtree that uses events and assert that its reference node reports HasEvents.